When an operation fails, the error handler only cancels the shared token after all of its cleanup and a 100 ms delay. In that window the step that raised the error can keep running. The HUD overlay also stays up after an error. Cancellation should happen right away when an error occurs, and the HUD should be dismissed.

Right now the Error handler on progressState does its work in this order. It clears NmraManufacturer when IsStart is set. It resets IsUpdating, IsChecking and IsFinished. It dispatches some further UI work. It awaits Task.Delay(100). Only after all that does it call cts.Cancel(). Each of those awaits yields, so the step that raised the error, and any others sharing the token, keep going and may finish before they see the cancellation. The existing comment already admits this. I want cts.Cancel() to be the very first thing the handler does, before any await, so every observer of the token stops as soon as the error fires. The cleanup then runs against work that is already winding down.

ShowHudEventArgs is never reset on error, which probably leaves the HUD visible. I clear it to null along with the other state flags. The 100 ms delay stays as it is. A test should raise Error and check that the token is cancelled before the handler's first await returns. It should also check that ShowHudEventArgs is null afterwards.